When a tag-list rebuild fails, for example because the tag list file is missing when the dirty flag is set, data collection stops for good. Tag values no longer update, and later dirty-flag changes are ignored until the service restarts. The failure should be logged and collection should carry on. The flag should stay set so the rebuild is retried, and a later fixed tag list should be picked up and the flag cleared.

In GetLatestData, each pass of the while loop does four things: it calls UpdateTags, sleeps, reads OPCTagIsDirty from the registry and, when the flag is 1, calls m_Server.InitNamespace and resets the flag. The only catch sits outside the loop. Any throw ends the thread: from InitNamespace on a missing tag list, or from GetValueFromReg when the Software\Cypress key is absent and rk is null. The comments even say so. I want each pass wrapped in its own try/catch that logs "GetLatestData() Exception-" with the message and lets the loop continue. The flag is only reset after InitNamespace returns, so a failed rebuild leaves it at 1 and the next pass retries. I'm not patching InitNamespace alone, because the registry read can fail too, and one catch per pass covers both. The outer catch stays for failures outside the passes. Its comment and the one in GetValueFromReg need to say that the pass's catch now logs the throw.

For the test, DirtyFlagRebuilds… first deletes the tag list, sets the flag and waits for the exception text in the log. It then writes a valid list, sets the flag again, and expects two tags and the flag back at "0". That shows the thread survived. I'm also widening the no-file test with a "WGR.Node.WGRNodeID" tag. Its node has no data file, so like WGR2's NodeID it should read 0 rather than take the previous node's values.